The device-selection test generators for SINAMICS protection with 3VA breakers still assign `NetVoltage` and old `ConnectionType` members (Star, Delta, Direct, Connected). The load-feeder model has moved to a base net-voltage type and terminal-style connection types, so this code no longer matches the library. It must be brought back in step so the protection tests compile and build their inputs again.

Today the 3VA test generator sets the template's `Voltage` by casting `new IecNetVoltage(0)` to `NetVoltage`. When it builds test data, it forces `ConnectionType.Star` onto a `SinamicsProtectionFilterInputArgs` template. The sibling generators, the 3VA selector's main-circuit mapping and the test that pins it are moving together to `BaseNetVoltage` and to `ConnectionType.ScrewTerminal` and `ConnectionType.SpringTypeTerminal`. Star probably no longer exists on `Cyravex.Plugin.Product.LoadFeeder.ConnectionType`. I therefore cast to `BaseNetVoltage` here and use `ScrewTerminal` as the fixed connection type.

I pick ScrewTerminal rather than SpringTypeTerminal because the selector now maps ScrewTerminal to `ConnectionTypeMainCircuit3VA.ScrewConnection` and everything else to SpringTypeTerminal. Another generator uses ScrewTerminal for its single fixed case too, so the choice stays consistent. The template is a class, so the value sticks on every case built from it. The stored expected results for "IecSinamicsProtection3VA" probably need a look, because the mapped 3VA connection changes. A test should check that the generated 3VA cases carry ScrewTerminal and that the mapping gives ScrewConnection.